The installer (EvreRix) and the uninstaller (SelreFen) each hold their own identical copy of the startup routine that logs the current language and applies it to the localized strings and the thread culture. Both apps should share one implementation so the two cannot drift apart.

Today each App class has a private LocalizeStrings that reads CultureInfo.CurrentCulture, logs it as "Language: …" at Info level, and hands it to Localizer.Localizer.SetLocalizationCulture. It then assigns the same culture to Thread.CurrentThread.CurrentCulture and CurrentUICulture. Any exception goes to Logger.Error. Both OnStartup methods call it after Logger.Clear and before base.OnStartup. The code is duplicated word for word, so I plan to move it into PublicConstants in SharedSources as a public static method, since that class is already shared between the two projects.

The body moves over unchanged and keeps its try/catch, so a failure in the localizer still only gets logged and never stops startup. The call order in each OnStartup stays the same. The shared file needs System.Globalization and System.Threading, and the two App files no longer need those usings. I should probably check that the SelreFen App file does not still import or use them elsewhere. A test should confirm that both apps log the language line and show localized strings as before.